The scheduler and the alert scanner each carry their own identical copy of the code that builds the local eStock database setting. Any change to how the services connect has to be made twice and can drift. Both should get the setting from one shared place.

Today the constructor of clsEStockScheduler checks whether General.g_dbSetting is Nothing. If it is, the constructor builds a DBsetting for "LOCALHOST\" plus General.g_DBInstanceName with SQL authentication, the sa login and the eStock database, stores it in the global, and then copies it into m_dbSet. clsAlertScanner's constructor holds the same block word for word. The duplication is the whole problem. Whichever class is built first fills the global if nothing set it earlier, and the other one reuses it, so at most one copy ever runs. Still, both copies have to be kept identical by hand.

I'm moving the block into a Friend function in a small Friend module that returns General.g_dbSetting. Each constructor then becomes a single assignment. I'm keeping the lazy fill of the global and not building a fresh setting on each call, so the classes still share one object with each other and with any code that set the global earlier. A test should check that both classes end up with the same instance, and that a preset g_dbSetting is left alone.